Across the pet module, local variables have generic names like `dict`, `list`, `dic`, `temp` and `flag`, so readers must trace each one back to learn what it holds. In this red-point file, rename them to say what they contain: spouse definitions and the pet list. Behaviour must stay exactly the same.

In this file, `NewPetReqListEvent` stores `NewPetSpouseDefined.GetInstance().dict` in a local called `dict`. It uses only its Count, as the upper bound of a loop over pet indexes from 1 to Count. `GetCount` keeps `PetNewManager.petList` in `list` and returns at the first pet where `IsRedPoint` is true. Neither name says what it holds. I will name them `spouseDefs` and `pets`, which matches the names used for the same sources in the other pet files. Keeping the names the same across files is better than choosing a new name for each file.

This is a pure rename. The loop bounds, the `<=` comparison, the start at 1 and the early exit stay as they are. The comment about keys having no gaps stays too, reworded only for the new name. I also need to check that neither new name collides with a field or another local in these methods. No new tests are needed. Existing red-point behaviour should come out the same, and a build confirms every use was renamed.